In the daily star panel, tapping the ad button disables the button and hides both countdown texts, but no ad ever plays and no reward is granted. The button then stays locked with no countdown showing. Tapping it should play an ad. A watched ad should grant the daily star and start the cooldown. A failed ad should give the button back.

Right now AdBtnClick sets adPlaying, makes adBtn non-interactable and hides countDownText_1 and countDownText_2, then stops. Nothing ever clears the flag except the ReleaseBtn coroutine or OnEnable, and nothing starts ReleaseBtn here. So the panel locks up until it is re-enabled. I'll call AdManager.PlayAd with JTAdType.Null and do the rest in its callback. First I show both countdown texts again. On success I set timeCount to TimeManager's CurUnixTime plus adCd and save it to PlayerPrefs under dailyTimeCount plus the player's UUId, so the cooldown survives a restart. Then I ask the GameConditionManager to update DailyStarCount and start ReleaseBtn to unlock as before. On failure I clear adPlaying and make adBtn interactable right away, because no cooldown was earned. I also update the summary comment so it says a failed ad clears the flag too.

The callback captures this, so if the panel is disabled before it returns, StartCoroutine could fail. That needs a look at how AdManager handles it. A test should check three things: a successful ad writes the cooldown and starts ReleaseBtn, a failed ad re-enables the button with no cooldown saved, and a double tap plays only one ad.